Layer assignments across the UI scripts use bare numbers such as 0, 2, 8, 9, 10 and 11. What each number means is carried only by nearby comments. A mistyped number would go unnoticed and silently break input or rendering. The layer meanings should be named once and used by name everywhere, with no change in behaviour.

In SkipButton, InstanceShow puts the button subtree on layer 0 so input reaches it, and InstanceHide moves it to layer 2 so raycasts skip it. A comment is the only thing tying 2 to "ignore". SkippableLockout and Zoomup repeat the same literals. Zoomup also uses 8 through 11 for its open and closed active/inactive layers. I want named constants on the existing Layer class, next to SetLayerRecursive: kDefault, kIgnore, kZoomup, kZoomupIgnore, kZoomupClosed and kZoomupClosedIgnore. That way every caller reads from one place.

Helper methods such as a "hide layer" call are another option. I'm choosing plain constants because Zoomup compares layers in its switch functions and also assigns them there, and constants serve both uses. Each constant must equal the literal it replaces exactly, including the Zoomup rule that 0, 8 and 10 count as active. A check that each constant matches its old value, plus a show/hide round trip on SkipButton, should confirm that nothing behaves differently.